The product edit page in the POS terminal catalogue has two problems. First, a malformed DKPP code such as "01.11.11-11x" gets through validation and is saved, when it should show "Некоректний формат кода 'ДКПП'". Second, when the local store refuses to save a new or edited product, the page closes as if the save worked. The user loses what they typed and never learns that nothing was saved. On a store error the page should stay open with the entered values and show "Товар не збережено".

The DKPP check lets bad codes through because of how the pattern is grouped. It is three alternatives joined by `|`, with `^` in front and `$` at the end but no group around the whole alternation. So `^` binds only to the first alternative and `$` only to the last. "01.11.11-11x" matches the first alternative as a prefix, and since nothing anchors its end, `IsMatch` succeeds. The fix is one outer group around the whole alternation, so both anchors apply to every form. The three accepted shapes stay exactly as they are.

The save callbacks from `_EnvrService.AddWares` and `UpdWares` take an `error` flag, but the code ignores it. The add path hides the mask and calls `OnBackButtonPressed` no matter what, and the existing comment even says the callback closes the page whatever the flag says. In both callbacks I'll check `error` first: hide the mask, show "Помилка!" / "Товар не збережено", and return without leaving the page.

For the update path, order matters. The success branch points the snapshot at the edited object, so the later restore in `OnBackButtonPressed` copies each field onto itself. On an error that step has to be skipped, so the snapshot still holds the stored values. If the user then backs out, the shared catalogue object goes back to what the store actually has, not the unsaved edit. For a new product no restore happens, so the only difference on error is that the page stays. I'll reword the comments to match.

Tests should pin down four cases. The bad DKPP code is rejected and the valid "01.11.11-11" is accepted. A store that refuses the UPDATE, which the test can force with a temporary SQLite trigger, shows the message, keeps the page, and lets a later "Готово" succeed once the trigger is dropped. A refused INSERT for a new product shows the same message.